The decoration tests leave two player-facing behaviours unchecked. First, tapping a general part in the craft dialog should open the general parts window with a count per rarity, and that window's sell button should sell one part: the money goes up by the shown price, the count drops, the part leaves the grid and the saved game keeps it that way. Second, when fewer than three studio decorations fit the offices, the vanity lottery should offer only the ones that do fit, not fail or pad the choice. Both need tests so regressions in selling or in the lottery draw are caught.

The craft dialog already routes a tapped part to a window. For general parts this is the PopUpCraftGeneralSet. The screen scaffolding the tests build from fills in the decoration part window's rows: buy buttons, prices and counts. It does not yet fill in the general set's lists, so a test cannot reach CountMeshesTextList, ButtonsSellPartsList or SellMeshesTextList. I need to extend that setup, which builds the screens the way their prefabs hold them, to create the general window's three rows. Each row needs a part, a count, a sell button with its price and a buy button with its price. The file's header comment should then name both part windows.

For the selling test I save two general parts of type 3 at different grid cells, open the craft dialog and tap one of them. The window should show "2", "0", "0" as its counts, with the first sell button active and priced "100". Tapping that button should raise the money by exactly 100 and show a count of "1". It should also leave a single object on the grid's first page. Saving is probably asynchronous, so I wait with RunUntil for the saved game's CraftParts to hold one entry, rather than asserting at once. Reading the grid as well as the count makes sure the sale removes a real placed part and is not just a label change.

For the lottery I take a studio with a vanity of 16 and decorations 1 and 3 already opened. With that setup only two decorations should remain for the draw, and I expect them to be 8 and 9. This is probably because of which ones fit the offices, but I should confirm it against the decoration data before I rely on it. The order of the cards is not something the game promises, so I sort the ids before comparing. The lottery must first show ActiveVanity. Activating it should then put exactly those two VanityCards in VanityInProccess, with no third card and no duplicate.

Both tests use the existing helpers: StudioWithCraftOffice, OpenCraft, OpenStudioDecorations and Tap. This keeps them the same shape as their neighbours.